Several small methods keep a single-use local variable only to return it or pass it along on the next line: `result` in Form_Conversion, `oo` in H_ScMoney.Init, and `pp` in PopAnswerRightRedPacket. The extra names add noise without adding meaning. These spots should read directly, and behaviour must stay the same.

In Form_Conversion, the regex builds a string, stores it in `result`, and the next line returns it. The regex turns a \u or \U escape into its character only when the escape's own backslash is not itself escaped. The other spots follow the same shape: `oo` holds the value of Convert.ToSingle(str) just long enough to assign it to slider.value. In both branches, `pp` holds the PopUserReward component just long enough to call OnSetUserRewardPage(up.data). None of these temporaries is used again or makes the code easier to read, so I am folding each one into its single use.

The regex pattern, the replacement lambda, the conversion call and the order of operations all stay as they are, including the Debug.Log calls around the component lookups. That means nothing behavioural can shift. I am not adding tests; existing coverage of the escape decoding, if any, should pass unchanged.